Copying a layout loses its layout type, year and orientation, which fall back to defaults. The copy also shares its illustration and message item lists with the original, so editing the copy's items changes the original layout. A copy should keep every field and own its items.

Right now DeepCopy on this layout model sets only Id, Enable, layoutName and the two item lists. Its own doc comment says that layoutType, year and layoutVector fall back to constructor defaults. Both lists are assigned by reference, so clearing or editing MsgItemList or IllustItemList on the copy reaches the original too. I want the copy to carry layoutType_, year_ and layoutVector_ over. Each list should become a new list built with ConvertAll, calling each item's own DeepCopy and casting back to IllustItemContentModel or MsgItemContentModel. Copying only the list, without copying the items, would still leave shared items. The doc comment needs rewording to match.

This only works if the item models' DeepCopy methods keep their fields. That includes position, size, font, layoutId, multiple and the vertical message format, and those probably need a look as well. The same goes for other copies such as the mapping layout's. A test should copy a layout with a year, a type and a vector set, plus one message item and one illust item. It should check those fields, check that the copied item is a different instance with equal values, and check that clearing the copy's list leaves the original's list alone.